The creator "add app" shortcut dialog still gets its profile editor from a UC_Dynamic-qualified ProfileEditor_Creator, while the other creator pages use the one in GamingMonitor.TabPage.Profile. The dialog should read and write the same creator profile store as those pages, so added shortcuts stay consistent.

Right now UC_Add_App_Component_Creator types its pEditor field, and calls GetInstance, through the fully qualified UC_Dynamic.GamingMonitor.TabPage.Profile.ProfileEditor_Creator. The creator editor now lives in GamingMonitor.TabPage.Profile as a singleton over ProfileEditor with the "Creator" kind. The other creator pages in UC_Dynamic already write GamingMonitor.TabPage.Profile.ProfileEditor_Creator. So this dialog probably either fails to build or talks to a different store than they do. The fix is to drop the UC_Dynamic prefix in both places and use the same short form as the other pages. I could write global:: instead, but the short form matches the rest of the code. The catch is that from inside namespace UC_Dynamic, a leftover UC_Dynamic.GamingMonitor namespace would capture the short name, so that still needs a look.

Nothing else in the dialog changes. The button state still comes from the current shortcut list against the limit of eleven. A test should check that the dialog's editor is the same instance that GetInstance hands the other creator pages. It should also check that a shortcut added through the dialog is saved under the Creator folder, not the Gaming one.